Button scripts such as SaveConversion write `base.gameObject.renderer` where plain `gameObject.renderer` means the same thing. The redundant `base.` makes the code noisy and unlike the rest of the project. I want the button-state toggling written the plain way, with no change in behaviour.

In SaveConversion, OnEnable and OnMouseUp show the normal button sprite and hide `btnPressed`. The press handler does the reverse after setting the converted twisters and coins. Every one of these reaches the object's renderer through `base.gameObject`. The class derives from MonoBehaviour and does not hide `gameObject`, so `base.` resolves to the same member. Dropping it changes nothing at runtime. It only removes clutter that makes readers wonder whether something is being deliberately bypassed.

I am keeping this edit strictly cosmetic. I am not switching to a cached renderer or `GetComponent`, because that would be a behavioural change and belongs in a separate effort. SettingsScreen has the same pattern around `btnResetPressed`, so I am tidying it too. Nearby there is similar cleanup, such as unused locals in Caster. No new test is really needed. A quick check that the press and release visuals still swap correctly and that the save still happens is enough.